The item table records item IDs for special consumables such as the immediate-recovery item, but nothing records which inventory item is the knockout-mode coin (KCoin). Other game code needs to find that coin's item ID from the loaded item data without hardcoding it.

When the item table is built, each entry's consumeType is checked. For special types such as the immediate-recovery item, the entry's itemID is stored in a private field, and a getter like GetImmediateRecoveryItemID hands it out. There is no such branch for ConsumeType.KOUT_COIN, so the knockout coin's ID is not recorded, even though the coin is held as an ordinary inventory item. I am following the same pattern: a KOutCoinIdx field set when consumeType equals KOUT_COIN, and a GetKOutCoinItemID accessor. A hardcoded constant would drift from the data, and a lookup scan on each call would differ from how the other special items are handled.

The field keeps the default value of 0 if no entry has that type. If several entries do, the last one wins, as with the existing branches. Callers that read the coin balance or spend coins in knockout mode still need to be switched to this accessor. A test should load a table containing a KOUT_COIN entry and check that its itemID comes back.